Bluetooth play between two phones does not get going properly on the hosting phone. Once the host sets up a match, its own side never seems to run the match setup, the start of play, or its own card plays through the shared path the other phone uses. Both phones should start the same match together and apply every move in the same way, so the tables and scores match.

Today the host sends the match setup (InitMatch), the start signal (StartMatch) and a local player's card play (GotMove) with RPCMode.Others. That mode reaches only the remote phone and never runs the handler on the sender. The method that logs "Init match done" and then, if ImHost, sends StartMatch is probably the InitMatch handler itself. If so, the host never enters it, never sends StartMatch, and never starts its own match. Moves have the same gap: the phone that plays a card only tells the other side and does not feed the move through GotMove itself. The simplest fix is to send all three with RPCMode.All. Each call then also runs on the sender, so both phones go through the same handlers in the same order. Adding separate local calls next to each RPC would be the other route, but it risks the two paths drifting apart.

The risk is double application. Any code that already initialises the match or applies a card locally before sending would now do it twice. I still need to check the card-play path around the Type.Me check and the host's setup code for that. A test should drive a two-phone game against a simulated peer that plays only from the host's messages. It should check that the match starts on both sides, that every move is applied exactly once, and that both phones end with the same scores.